In the repair order export extensions, the loops that flatten line item details into labor and part export rows give the loop variable misleading names: `labor` and `parts` for what is really a line item detail. This makes `labor.Labor` and `parts.Parts` confusing to read. Rename them for clarity, without changing behavior.

Both flattening loops walk `ro.LineItemDetail`, check a child collection for null, and yield one export model per child item. The outer variable is named after the child collection: `labor` in the labor loop and `parts` in the parts loop. So the code reads `labor.Labor` and `parts.Parts`, which looks like a labor item holding more labor. That is misleading, because the variable is a line item detail. In both loops I rename it to `detail`, which matches what it is and makes the two loops read the same way. The inner `item` name is fine and stays as it is.

This is a pure rename inside each loop's scope. The null checks, the iteration and the yielded models do not change. Nothing outside the loops refers to these names, so there is nothing else to update. No new test is needed, but the existing export tests should still pass and give the same labor and part rows. The comments above the checks still mention "labor" and "parts", which still describes the child collections correctly.